The gradient-mode enumeration is referenced under different spellings in different places. This dialog uses one prefixed set of names, the text-gradient dialog uses another set with misspellings and unclear names such as a misspelt "vertical" and "diagonal top/down", and the two cannot both build against a single definition. I want one consistent, readable set of gradient-mode names across the project that lines up with the labels users see: Horizontal, Vertical, Backward Diagonal, Forward Diagonal, Angle and Center. This dialog must keep loading and saving the selected mode exactly as it does now.

This dialog reads "GRADIENT_MODEL" from DlgGradientHatch.HT and turns it into a combo-box index from 0 to 5. When the dialog is saved, it maps the combo text back to an enum value. Both directions currently use the MODE_-prefixed members: MODE_HORIZONTAL, MODE_VERTICAL, MODE_BACKWARD_DIAGONAL, MODE_FORWARD_DIAGONAL, MODE_ANGLE and MODE_CENTER. The text-gradient dialog refers to the same Tools.GRADIENT_MODEL type through HORIZONTAL, VERTICLE, DIAGONALTOP, DIAGONALDOWN, ANGLE and CENTERGRADIENT. One enum declaration cannot satisfy both sets of references, so the naming has to be settled in one place and every caller has to follow it.

I am using the bare names HORIZONTAL, VERTICAL, BACKWARD_DIAGONAL, FORWARD_DIAGONAL, ANGLE and CENTER. The MODE_ prefix adds nothing, because every use is already qualified as Tools.GRADIENT_MODEL. The other dialog already uses HORIZONTAL and ANGLE without a prefix. The diagonal names now say the same thing as the user-facing labels, so nobody has to remember whether "top" means backward. The DXF code is getting the same treatment for Tools.DRAW_TYPE, where the ET_ prefix goes and ET_MULTIGON becomes MULTI_LINE. The convention stays the same across both enums.

In this file the work is purely a rename. The index mapping from 0 to 5, the text comparisons, and the default(Tools.GRADIENT_MODEL) fallback for text that matches nothing all stay exactly as they are. The fallback does depend on which member sits at value zero, though. I still need to check the enum declaration in Tools so that I rename members in place rather than reorder them. I also need a look at whether "GRADIENT_MODEL" is ever persisted. If it is stored as an integer, keeping the order is enough. If it is serialized by name, for example through ToString or Enum.Parse, older saved data would stop parsing, and I would have to handle that.

Beyond this dialog, the enum declaration itself has to change. The text-gradient dialog needs its references updated to the new names, and the DXF importer needs its DRAW_TYPE updates. I should also search the whole project, including any rendering code that switches on the gradient mode to build brushes, for leftover MODE_, ET_ or misspelt names. The build will catch any I miss, but a search is quicker.

A test should round-trip every combo entry. Each label should be selected, saved into the hashtable, reloaded, and come back as the same SelectedIndex. Separately, text that matches no entry should produce the enum's default value, and the test should assert that this value is the same member it was before the rename.